In the Declination Calculator form's designer code, the separator in the File menu, which sits between Reset and Exit, is named ExitToolStripMenuItem. That name makes it look like the Exit command, but the Exit command is actually ExitButton. Anyone maintaining the form or wiring up handlers can easily mix the two up. The separator should get a neutral name that says it is a separator. Nothing the user sees in the menu should change: same items, same order, same size.

Right now the designer creates a ToolStripSeparator and stores it in the field _ExitToolStripMenuItem. The field is exposed through an internal virtual property ExitToolStripMenuItem with a synchronized setter. The separator goes into ToolStripMenuItem1.DropDownItems between ResetButton and ExitButton. Its Name is "ExitToolStripMenuItem" and its Size is (125, 6). The name is a holdover that implies a menu command, while the real Exit item is ExitButton. That mismatch is the whole problem. It doesn't cause a runtime bug, but it invites someone to attach a Click handler or change text on the wrong object.

I'll rename everything to ToolStripSeparator1 at once: the backing field, the property, the instantiation, the AddRange array, the designer comment, and the Name string assignment. Keeping the same property-with-backing-field pattern as the other controls in this file means the designer stays happy and the code style stays consistent. I'm choosing ToolStripSeparator1 rather than something descriptive like FileMenuSeparator because it matches the designer's default naming, the same way ToolStripMenuItem1 is named. It is also the name the designer would produce if the control were recreated. The Size value stays as it is, and so does the separator's position in the drop-down.

The property is internal, so code elsewhere in the assembly could reference ExitToolStripMenuItem. The main form code-behind is the most likely place. Before committing I need to search the project for that identifier and for the "ExitToolStripMenuItem" string, for example in a Controls lookup by name. The .resx file might also hold entries keyed by the old name, and I should check it for stale keys. No event handlers should be attached to a separator, but I'll confirm none reference the old property.

After the rename the project should compile with no remaining references to ExitToolStripMenuItem. A quick check should confirm that the File menu still has exactly three items, in the order Reset, separator, Exit. It should also confirm that the separator's Name is now "ToolStripSeparator1" and that ExitButton is still the item that closes the form.